In the color adjustment code, the brightness and contrast scale factors are held in locals named `s2` and `s3`. Those names say nothing about what they are. Readers have to trace back to their definitions to learn that one is the brightness offset and the other the contrast scale. This is easy to get wrong, because `s1_r`, `s1_g`, `s1_b` follow the same numbered pattern. Please give these two values names that say what they mean, both in the code and in the contrast comment, so the matrix setup reads clearly. The computed output must not change.

The method reads the trackbars and turns them into scale factors. The per-channel values `s1_r`, `s1_g` and `s1_b` come from the red, green and blue tracks. `s2` is the brightness, computed as `trackBright.Value / 100.0f` and used as an offset on the same 0 to 1 scale as the channels. `s3` is the contrast scale, `(trackContrast.Value + 100) / 100.0f`, so 0 maps to 1 and 50 maps to 1.5. `s2` goes into row 4, columns 0 to 2 of `matrix1`, the offset row, in two separate branches that both build `matrix1`. `s3` goes on the diagonal of `matrix2`, and it also feeds `T = 0.5f * (1.0f - s3)`, the offset that keeps mid-gray fixed.

The problem is only readability. The numbered names suggest a sequence of related scales, but brightness is an additive offset and contrast is a multiplicative scale around 0.5. Nothing in `s2` or `s3` says which is which, and the contrast comment spells out its algebra in terms of `s3`, so a reader has to carry the mapping in their head.

I'll rename `s2` to `sBright` and `s3` to `sCont`. Keeping the `s` prefix stays consistent with `s1_r` and the rest, which I'm leaving alone, since the channel suffixes already explain them reasonably well. I considered spelling the names out fully, but the short forms keep the tab-aligned comment columns in the matrix blocks manageable. I'll re-tab those lines so the trailing `// Offset` and channel comments still line up. The contrast comment also needs rewording with the new name, including the example "With sCont = 1.5, T = -0.25", and rewrapping where the longer identifier pushes it past the line width.

There are two places `s2` is used in `matrix1`, and I have to catch both branches, otherwise the build breaks on an undefined identifier. `T` stays as it is. Its name is short, but the comment directly above it explains it. Nothing else should refer to these locals, since they are method-scoped, so no other files need to change.

Behaviour must stay identical. The expressions computing the two values are untouched, and every matrix cell gets the same value it got before. A useful check builds the color matrices for a few trackbar settings, such as brightness 0 and contrast 0, brightness positive with contrast 50, and a negative brightness. It then asserts that the offset row carries the brightness value, the `matrix2` diagonal carries the contrast scale, and T equals -0.25 when contrast is 50. Ideally the test also compares the rendered output of a sample image before and after the rename, to confirm the pixels match.